When the delete dialog opens for an ingredient that no other recipe uses, a null component name makes the confirmation message throw instead of showing. The title already copes with a missing name. The dialog should open and show its message the same way.

In the branch where the ingredient is unused, the form shows DeleteBtn and CancelBtn, hides recipesDataGrid, and builds LabelDelete.Text by calling _componentName.ToUpper(). That is the only place the name is uppercased. The existing comment says the title earlier in the method already falls back to an empty string when the name is null. So a null _componentName throws a NullReferenceException here, and it throws only in this branch. I want this message to handle null the way the title does.

I'll apply the fallback inline, uppercasing (_componentName ?? "") right where the message is built, and update the comment to match. I won't add a guard to the constructor or assign a default to the field, because that would change how the title and the other branch behave. With a null name the message will read "L'ingrédient  n'est pas utilisé…" with a double space, which is acceptable. A test should open the form with a null name for an ingredient used by no other recipe and check that no exception is thrown and that the label text starts with "L'ingrédient ".